The passive condition base checks whether a PassiveConditionTarget value falls within ranges such as families, own and enemy arms, own properties, random enemy picks and dead picks. It does this using range-bound names the enum lacks. Those names should exist so the range checks resolve to the right values.

PassiveConditionTarget today has only the concrete targets, such as Self_Zhitian, SelfAll_Qiangbing, OtherAll_Huopao, RandomOther1 and RandomSameSideDead4OutTarget. The condition base probably compares a target against lower and upper bounds for each group, and it refers to those bounds by names like SelfZhongShen or OtherListRoot040 that the enum does not define. I would rather add these bound names as aliases of existing members than hard-code the numbers where they are compared. That way the bounds follow the concrete members if they ever move.

One edge case matters. Because the aliases share values with real members, calling ToString or Enum.GetName on those values may return the alias instead of the concrete name. I still need to check whether any code serializes or logs these targets by name. The names are unclear, so I am documenting them together in one summary comment.

The condition base's comparisons also need to be checked, to confirm each uses the right inclusive or exclusive bound. A test should pin down that the first and last member of each range falls inside it and that the neighbouring values fall outside.